Three pinch-gesture bugs need fixing in the blackhead family of pimples.

On a plain blackhead, the zoom-out button stays usable during the final pinch while the kernel is rising. The success state should begin as soon as the last pinch lands, not only on early pinches.

On the Mega Tar Toothpaste, a player may squeeze with two fingers, lift one, and pull with the other. That pull is ignored and should count as progress.

On the Ultimate Crater, two fingers resting still squeeze a kernel out. Only a real pinch should do that.

In Blackhead, the pinch coroutine has two branches. When m_popProgress is above 1 it waits on MoveKernelUp. Otherwise it shakes the pus root. The check that calls GameManager.OnPimpleSuccessStart when m_popProgress + 1 equals m_pinchesReqToPop sits only in that second branch. So when the last pinch is also one where the kernel moves up, the success start never fires. I think OnPimpleSuccessStart is what turns off the zoom-out button, but I still need to confirm that. If so, the player can zoom out in the middle of the pop. The fix is to hoist that check above the branch so it runs on every pinch. The rest of each branch stays as it is.

The tar toothpaste failure has two likely causes. m_hurtFingerID defaults to 0, which is also a real finger ID. So finger 0 can be treated as the hurt finger before anything has set it, and when finger 1 lifts and finger 0 pulls, the pull is dropped. Defaulting it to -1 means "no finger" and avoids that. Separately, the reset path does not clear m_kernelLengthPulled, so a stale length can survive a reset. I'll set it back to TarLength.None there. A third problem is in MPPMegaTarToothpasteKernel. Its DOFade OnStart delegate reads this.m_kernelIndex when the tween starts, not when it was queued. If the index moves on in between, the wrong kernel gets activated. Copying the index into a local before building the tween fixes that.

For the crater, the start-of-pinch block in MPPMegaUltimateCrater records m_prevTouchLocFinger1 and m_prevTouchLocFinger2. It does not reset m_initialDistance or m_currentTouchLocFinger1. The squeeze is probably measured against a stale or zero starting distance, so two still fingers can look like a squeeze. I'll set m_initialDistance from the two start points when both fingers are down, and set the current finger-1 location equal to the previous one. A cruder fix would be a fixed minimum squeeze, but that would mask the stale state instead of removing it.

This has a knock-on effect. The existing crater test pinches from 0.28 to only 0.27, which probably passed only because of this bug. It needs a real squeeze, so I'll use 0.18. The prying loop moves into a Pry helper that returns the centre, because a second crater test needs it too.

The tests should pin down each fix. For the blackhead, two pinches should leave zoom-out enabled. A third pinch with no wait should leave the log without "Popped" and the button non-interactable. For the tar, I'll drive the fingers directly through EngineHost.FingerDown, FingerMove and Step, using a small Screen2 helper. I'll squeeze the two fingers inward, lift finger 1, pull finger 0 downward, and expect "MPPMegaTarToothpaste: progress is 1/" in the log. For the crater, a pinch held still at 0.28 for 0.3s should leave no kernel pullable. A following real pinch should make at least one kernel pullable.

One edge case needs care. Single-finger input into the crater start block must still work, so the m_initialDistance assignment stays inside the two-finger check. The hurt-finger default of -1 also needs a look wherever m_hurtFingerID is compared, to be sure nothing indexes with it.